When a player orders nearby turrets to target a point or attack the ground, only turrets within a fixed 5-unit radius respond. That range should match the game's turret-control distance, so that every turret the player can control answers these orders consistently.

Two command paths on Player gather turrets with Controllable.FindAllNearby(transform, turretMask, 5f): AttackGround, and the method just above it that sets networkTargetPoint to the chosen position. The 5f is a literal, so these commands use their own radius rather than the shared turret-control range. If that range differs from 5, a player can control turrets that ignore these orders. Even if it happens to equal 5 today, the two values would drift apart as soon as someone tunes the range.

I'll replace the literal in both calls with TURRET_CONTROL_DISTANCE. No other file changes, so that constant probably already exists in Player or an inherited class, but I still need to confirm its value and that it is reachable here. I'll also search the file for other turret lookups that still use a literal. A test should place one turret just inside TURRET_CONTROL_DISTANCE and one just outside, then check that both commands reach only the inner one.